The rename result type returned by RenameNatvisFile has an opaque name, eg2, that says nothing about what it holds. Give it a descriptive name so that callers and readers can see it carries a file's old and new relative project paths. Behaviour stays unchanged.

RenameNatvisFile walks _RepresentedItem.NatvisFiles, compares each stored path with from.Path using the invariant culture comparer, and on a match updates the list entry and the tree record, then saves. It returns an eg2 whose OldRelativePath and NewRelativePath are built with ProjectPath.FromAbsolutePath from the resolved old and new paths. When nothing matches it returns default(eg2), and callers probably treat that default as "no rename happened". The name eg2 is unclear and hides that meaning, so I am renaming the type to FileRename. The fields, the values written into them, and the default-return contract all stay as they are.

The rename has to reach the type's declaration and every other site that uses eg2. That probably includes whatever consumes this return value and any other rename paths that produce the same type. Those sites are in other files and I still need to find them. No new test is required. Existing tests should still confirm that a matching rename reports both paths and that a non-matching rename returns the default value.